When retiring a product ("ausgemustert"), the error dialogs for local failures flash up and disappear straight away, because the screen closes at once. Users never get to read that local retirement failed. The screen should stay open until the user acknowledges the error, and close normally on success.

In the switch over the retirement result, case 1 and case 2 both call Finish() unconditionally, after the if/else in case 1 and after the lone if in case 2. When local retirement fails, an AlertDialog is built and shown with an empty "Ok" handler, and then the activity finishes immediately. Show() does not block, so the dialog is torn down with the activity before anyone can read it. On success the Toast still shows, because toasts outlive the activity, so only the error path is broken.

I'll move Finish() into the branches. On success it runs right after the Toast. On failure it runs in the positive-button lambda, so the activity closes only after the user taps "Ok". In case 2 this means adding an else branch for the success path. I'm leaving the default branch alone for now; it still needs a look for the same pattern. The dialog could still be dismissed another way, such as with the back button, without Finish() being called, so the user would stay on the screen. That is acceptable but worth checking.

A test should show that the error dialog stays visible and the activity finishes only after "Ok" is tapped, while on success the activity still closes right away.